The range checks in the model validation compare values against bounds written with redundant explicit casts, such as `(double)5` and `(int)3`. This makes the validation code noisier than it needs to be and harder to read and review. The bounds should be plain literals. The validation behaviour must stay exactly the same: the same limits, the same fractional checks, the same handling of NaN, and the same error messages and member names.

Right now the validation method checks `DedupLevel` against `(double)5` and `(double)1`, and `FailuresToTolerate` against `(int)3` and `(int)1`. Each check is guarded by its `_flag…` field and yields a `ValidationResult` with a fixed message. The casts add nothing. A literal `1` or `5` compared with a double is promoted to double anyway, and an int literal is already an int. So the fix is to drop the casts and keep each comparison operator and bound exactly as it is. I'm not rewriting the checks as a single range helper or switching to double literals like `5.0`. Either would mean more churn than the readability goal needs. Although only this file changes, the code that emits these checks, and any sibling models with the same cast pattern, probably need the same treatment. That still needs a look.

The edge cases I care about are the ones the existing comments describe. The comparisons are still fractional after the change, because promotion makes them double comparisons: 0.5 is rejected by the lower bound, 5.01 by the upper bound, and 2.5 passes. NaN still passes both checks, since any comparison with NaN is false. For `FailuresToTolerate`, 0 and 4 fail while 1 and 3 pass. A test should pin these boundary values, check that the inclusive ends 1 and 5 pass, and confirm that the message text and member names are unchanged.